Under Mono, the notification windows can fail to appear because the X server refuses a display connection. This happens when a form's first use of System.Drawing opens and then closes its own connection. Notifications should show reliably, and a missing display should be logged clearly rather than failing silently later.

Right now, after the early exit checks, the code goes straight to loNotificationManager.StartReadFromPipe(), and the first form is created later in response to pipe messages. Under Mono, that form's first touch of System.Drawing opens a display connection of its own and closes it again. If no other client is connected at that moment, the X server resets. It can then refuse the connection that Windows Forms opens next, so the window never appears. I want Windows Forms to hold its display connection before any form exists. Querying Screen.PrimaryScreen.WorkingArea is a cheap way to force that connection open, and logging the value gives a useful diagnostic too.

I'm not adding a dedicated initialization path. The query happens once, right before starting the pipe reader. I wrap it in try/catch so that a missing or unreachable display logs an error through Log4cplus.ERROR_LogMessage instead of killing the process, and the pipe reader still starts. A test should check that with no display the error line is logged and reading continues, and that with a display the first notification form opens successfully.